The dialog answerer in the test helpers hangs when answering one dialog makes the app open another, so first-start flows with chained prompts cannot be tested. It also decides what counts as a dialog by excluding the main form by name. Every modal dialog, including chained ones, should be recorded and answered.

On each tick the helper walks Application.OpenForms and skips Form1, Downloader, invisible forms and forms already in seen. It records the msgbox_text field, the first Label or the title into Said, then runs the queued answer or calls Close right there inside the tick. If that answer lets the app go on and show another modal dialog, the new modal loop probably starts while the tick handler is still running, so the helper never gets a later pass to answer it and the test blocks. Skipping Form1 by name also lets any other non-modal window that is showing be taken for a prompt.

I filter on !form.Modal, keeping the Downloader skip, and hand the answer to form.BeginInvoke. The answer then runs after the tick returns, and the next tick can catch the follow-up dialog. The form stays in seen, so while its answer is pending it is not answered twice. The default answer is still Close. The tests should cover a first start that answers the folder dialog by setting its selected path with DialogResult OK, assert the exact Said text, and check that the next start records nothing.